The schema provider repeats the same provider check in two places when it picks how to get an SQLite connection. The handler carries that same choice too. The choice should live in one place, so the schema lookup and batch execution always pick the same connection kind and later changes stay consistent.

BulkSchemaProvider opens a connection in two methods: the one that builds the tables dictionary and BuildQualifiedTableName. Both inline the same ternary. When the provider is ProviderType.SQLiteMicrosoft they use a BulkConnectionOpener, and otherwise a BulkConnectionResolver. BulkOperationHandler.CreateConnectionContext(BulkBatch) holds the identical expression. That makes three copies of one decision that must agree. I could leave the schema provider to build holders itself, but any drift would make the schema lookup use a different connection kind than the batch work. So I am pulling the choice into an internal static CreateConnectionContext(BulkOperation) on BulkOperationHandler. The batch override will delegate to it, and both schema-provider sites will call it.

Behaviour should not change. Microsoft.Data.Sqlite still gets the opener, and other providers still get the resolver. The using blocks still dispose the holder the same way. A test should check, for each provider value, which holder type comes back, and that schema reads still work under each provider.